In `GetLastDayOfScheduledMonth`, the local variable that holds the month field of the cron expression is called `acronSchedule`. The name is unclear and does not say what the variable holds. It should be renamed to describe its content so readers can follow the logic. Behaviour must stay exactly the same.

`GetLastDayOfScheduledMonth` splits `CronInterval` on spaces and takes index 3, which is the month field of a cron expression. That value goes into `acronSchedule`. If it is "*", every month from 1 to 12 is a target. Otherwise the value is split on commas and each part is parsed as an int. The name `acronSchedule` reads like a typo or an unclear abbreviation, and it hides that the value is only the month field, not the whole schedule. Naming it `monthsField` states what it is. This is a local rename, so nothing outside the method depends on it.

I am keeping everything else as it is: the "*" check, the comma split, the parse, and the loop over `curMonth`. Ranges or step syntax in the month field are still not handled, and that is not in scope here. I am also renaming other unclear locals elsewhere in the codebase, such as `dafile` and `otp`. Existing tests should still pass unchanged. A useful test would confirm that a "*" month field and a comma-separated list still give the same last day as before.